The popup base page only builds for Android. It depends on the Android-only system bars helper for the status bar height, and the shared UI library cannot be compiled for other targets while this page references it. We want the page to build and work on non-Android platforms too. On Android, the non-full-screen content border should keep its top margin equal to the status bar height. Elsewhere, that top margin should be zero. Corner radius, full-screen handling and safe-area handling should behave as they do now.

Right now the page imports the SystemBars namespace and Shadow namespace unconditionally. When the popup is not full screen, it sets ContentBorder.Margin to a top inset from SystemBars.SystemBars.GetStatusBarHeight(). After InitializeComponent it reads the content-area corner radius through a bare Application.Current. The status bar helper is probably compiled only for Android, so building any other target fails here. This matches the wider work of giving the library non-Android counterparts, like the pointer-based touch handler.

I could add a cross-platform SystemBars stub that returns zero, but that spreads an Android concept into shared code. I prefer to guard the using and the margin expression with ANDROID. The fallback is an explicit zero thickness with a note that the status bar height is Android's concern. The full-screen branch stays zero everywhere. I expect the Shadow using is unused in this file, so I drop it, and I'll check the build for that. I also fully qualify Microsoft.Maui.Controls.Application. On other targets, a bare Application probably resolves ambiguously or to a different type, and qualifying it is harmless on Android.

Tests should pin these cases. On Android, a non-full-screen popup gets a top margin equal to the reported status bar height, and a full-screen popup gets none. On other platforms, both cases give zero margin. ContentCornerRadius is still read from CornerRadius_ContentArea after InitializeComponent, so the stroke shape gets rebuilt. A build of a non-Android target should succeed.